Two section profiles in the structure props code produce wrong geometry. In the six-corner section mesh, the two quads do not tile the outline; their split is wrong for how the corners are ordered, so the shaded section does not match its edge loop. In the point-symmetric section outline with fillets, the root and toe arcs pass through the wrong middle points, so both fillets on each half come out distorted. The mesh should cover the outline exactly as two quads, and each fillet should bulge correctly at its own corner, in both halves.

The mesh builder receives six corners, an edge list that walks 0 to 5 and closes back to 0, and a face list read as groups of four indices. Today the faces are (0,1,4,5) and (4,1,2,3). Both quads share the diagonal 1–4, and the order 4,1,2,3 starts on that diagonal instead of on the perimeter. That split does not seem to follow the way the web and flange corners sit in the point order. I only have the last two points in front of me, (0,-WebThickBot,cmd) and (0,-WebThickTop,LocalCentroidU), so I should confirm the first four before relying on any of this.

Splitting along the 2–5 diagonal gives (0,1,2,5) for the web and (2,3,4,5) for the flange. Both quads then walk the perimeter in the same direction as the edge loop, and together they cover the polygon without overlap. I will also fix the comment so it names the two parts correctly.

The fillet outline is the bigger problem. Each arc is a three-point arc, and its middle point should sit where the corner is pulled inward by the radius times f, with f = 1 - ArcSettings.afm. The first arc in the top half runs from (-y, xi) to (-yd, xm). That places its corner at y and xm, which makes it the root fillet. Right now its middle point is built from yRad and xRad, which come from ToeRadius, depth and xr. The second arc runs from (-yi, xm) to (-depth, x), so it is the toe fillet at depth and xm. Right now it gets the root middle point built from yd.

So the two middle points are swapped between the arcs, and both of them are also measured from the wrong corner. The fix has two parts. I anchor the toe middle point at depth minus the toe term and xm plus the toe term. I anchor the root middle point at y plus the root term and xm minus the root term. Then each arc uses its own point. The mirrored bottom half negates both coordinates, so it needs the same swap with the signs flipped. Simply swapping the arguments would not be enough, because the corner offsets themselves are wrong.

I still need to check two things: the signs of the offsets against how xm, x and xr are ordered, and that the outline stays closed and does not cross itself. A test should confirm several points. The outline should be closed and simple. Each arc's middle point should lie at its expected distance from its corner. The curve should be symmetric about the origin. The mesh area should match the area enclosed by the edge loop, with no face overlap.